The triangle overlap test in the Grx spatial tree marks the wrong nodes as hit by a triangle's edges. Boxes lying past the end of a long edge count as hit, and boxes near the far end of a short edge are missed. Edge hits should count exactly along the edge's extent, whatever its length.

For each node, the code casts a ray from one end of the edge along vSeg and asks _nodes[i]._limits.Intersects for a hit distance f. It accepts the hit when f lies between 0 and vSeg.Length(). The direction is probably the unnormalised edge vector, and I still need to confirm that in the ray type. If so, f is parametric, measured in edge lengths, and comparing it with the Euclidean length mixes two units. The error grows with the edge length's distance from 1. For an edge longer than 1, boxes beyond its end pass. For an edge shorter than 1, boxes near its end are cut off. That makes q[i] wrong for some nodes.

I could normalise the direction and keep the length bound. But that adds a normalisation for every edge, and a degenerate zero-length edge would need extra care. Since f is already parametric, bounding it to [0, 1] is simpler and exact.

The centre-inside fallback stays as it is. Tests should use edges with lengths well above and below 1. They should check that a box just past the edge's end is not marked, that one just before the end is marked, and that hits exactly at 0 and 1 are inclusive.